Geometry written into maps is tagged with a scattered set of transformation types (point-and-vector, affine, position, coordinate-system and others), so points and curves do not behave uniformly when a map is transformed. The blocking run's two points should be marked like every other transformable entry.

Today the blocking run's ToMap marks Pt1 and Pt2 with TransformationType.PointAndVector. The count and the DYEl/DZEl offsets go in as plain values or lengths. Across the tool and drawing classes, the same kind of data uses a different flavour each time: pt1/pt2 use Affine or General, plPath uses Position or Absolute, and nail points use HsbCoordSys. The map layer is being simplified so that anything that should follow a transform carries one marker, TransformationType.Transformable. That probably means the older members are going away, so every caller has to move at once or the build breaks. I am not adding a per-class mapping to keep the old distinctions. The other writers are collapsing onto the single value too.

Only the tags on Pt1 and Pt2 change here. Keys, nAmount, and the UnitType.Length offsets stay as they are. The sibling classes also need their ScaleType and MapType arguments moved to the remaining values, so I still need to check every other ToMap caller. A test should round-trip a blocking run through its map. It should also apply a transform to the map and check that both points move while the length offsets are only scaled as lengths.